The customer profile inquiry never produces a profile event for a known customer. Looking up a real CIN such as S1234567/00 ends in an exception inside the mapping, so agents see nothing, and the officer name would come out as a type name rather than a person's name. The mapping should take the person details, phone, email, address, status and owner from the service response, and send the whole profile, officer name included, in one event. It must behave the same way for text chat and voice. An unknown CIN should still raise no event.

Right now the mapping copies a few top-level fields from custrsp and then casts custrsp.Item1 to CustProfileInq. Item1 holds a service response object, not our own profile body, so the cast cannot succeed. It throws InvalidCastException, control goes to the catch, and the profile event is never raised. That alone explains why nothing reaches the agent for a valid customer.

Even with a working cast, the next block would fail too. Each detail object is built with new: CustProfInqResponsePhoneDetl, EmailDetl, CustAddrDetl, CustStatusDetl and CustOwnerDetl. Those empty instances have null nested members, so reading Phone.PhoneType, EmailAddrDetl.EmailAddrType, CustAddr.AddrLine or CustSegDetl.SegLevel1 would throw NullReferenceException. The empty instances need to go. I'll take the first entry of each array on the response instead: PhoneDetl[0], EmailDetl[0], CustAddrDetl[0], CustStatusDetl[0] and CustOwnerDetl[0]. The sibling handler already reads CustOwnerDetl[0] the same way, so the two paths stay consistent.

For Item1, the cast target should be CustProfInqService.CustProfInqResponsePersonDetl, since BirthDate, Gender, Nationality, MaritalStatusDesc, EmpName and OccupationGrp live there. I considered an `is`/`as` check that also handles PartyIndv or PartyCorp. The comment explains that a non-matching Item1 is meant to fall into the catch, though, and for an individual customer the person details are what we want. So I'll keep the hard cast and just point it at the right type. For this to work, the proxy's Item1 choice needs an XmlElementAttribute for "PersonDetl" mapped to that type. The CustProfInq return element also needs the schemas.bank.example namespace, the same one as the request. Without both, the serializer would not fill the response the way the mapping expects. Both of those changes are in the generated service client, not here.

OfficerName is currently OfficerDetl[3].ToString(), which gives a type name rather than a name. It should read OfficerDetl[3].OfficerName. The same fix is needed in the other handler, which reads response.CustOwnerDetl[0].OfficerDetl[3].ToString().

Some edge cases remain. Every [0] index, AddrLine[0] and OfficerDetl[3] assume that the arrays exist and are long enough. If a response is missing any of them, the code throws, lands in the catch and raises no event, the same outcome as a bad Item1. LastUpdMainUnit and LastUpdId still come from the phone detail. Now that the phone detail comes from the response, those values will be real instead of null. CustStatusRemarks and GSTResident continue to come straight off custrsp.

The tests should call CustProfInq through both TextChatCustomClass and VoiceCustomClass for S1234567/00. Each call should return an empty string and raise exactly one event, whose first three values are the device, the connection id and the event name. The CustProfile payload should carry the expected values from every source: person details (BirthDate, Gender, Nationality, MaritalStatusDesc, EmpName, OccupationGrp), phone (PhoneInternalId, PhoneNum, LastUpdId), email (EmailAddr, PrefEmail, EmailLastUpdDate), address (AddrLine, PostalCode, LastUpdDate), status (CustStatus, CustStatusDesc, CustStatusRemarks) and owner (CustOwner, SegLevel3, OfficerName as "SITI NURHALIZA", RelationshipStartDate). An unknown CIN through either class should raise no events. Alongside these, the CIN retrieval calls for text chat and voice should return the right CIN and suffix for a known number, and nulls for an unknown one.